The wedge-drawing code in HueCircleControl names the arc's two rim points `point` and `point2`, so a reader cannot tell which end of the slice each one is. The names should say their roles, with no change to what gets drawn.

The code builds a pie slice as a stream geometry. It begins a filled figure at center, lines out to the rim at startDegree, and arcs clockwise to the rim at endDegree. The rotation angle it passes is Math.Abs(endDegree - startDegree), and isLargeArc is false. The two rim points are computed from center + radius * getDirection(...), but they are stored as `point` and `point2`. Those names hide which is the start of the arc and which is the end. I'll rename them startPoint and endPoint, matching the startDegree/endDegree parameters they come from. Names like rimStart would drift from that existing convention, so I'm not using them.

This is a local rename only. The arithmetic, the LineTo and ArcTo arguments, and the try/finally around the context all stay as they are, and no callers are affected. The similar renames elsewhere (num to scale, flag to isMatch, num2 to sum) follow the same idea. The rename can't alter rendering, so no new test is needed. An existing visual check of the hue circle wedges, if there is one, should still pass.